In the code that builds the templates array, the list that gathers extension template folders is called `temp`. The name says nothing about what the list holds, so a reader has to trace the loop to see that it collects the usable extension folders that go after "Common". It needs a descriptive name. Behaviour must stay exactly the same.

When extension template folders are registered, the loop resolves each registered path. For each folder that has subdirectories, it adds a TemplateInfo to a local ArrayList named `temp`. Then it sizes `templatesArray` at that count plus one, puts `common` at index 0, and copies the collected entries into indexes 1 onward in registry order. `temp` is the only vague name in this stretch, and it appears in the declaration, the Add call, the sizing expression, the loop bound and the cast. I'm renaming it `extensionTemplates` so it matches the existing comment about extension folders.

This is a rename only. I'm keeping the ArrayList and the separate copy loop rather than switching to a typed collection or ToArray, so nothing about ordering, the extra Common slot, or the casts can shift. Every use is local to this block, so nothing outside needs to change. The same kind of naming cleanup is happening in neighbouring desktop files. Existing checks on array length and ordering should pass as they do today, for example three usable folders giving a length-4 array with Common first.